Several character views snap the character to the first spot of its transition path and orient it with a hard-coded `new Vector3(0f, 180f, 0f)`. This magic rotation is repeated across files and hides its intent. The orientation should be expressed once, with a clear meaning, so all views stay consistent.

Today, in the "Cooldown" case, the view takes the first spot of the ComeTransition path, assigns it to IsoObject, and sets localEulerAngles to a literal 180° Y rotation before playing "StandIdleBack". The same literal appears in the other case, which takes the first spot of the LeaveTransition path. A sibling view does the same thing when it starts a character at the first ComeTransition spot. Nothing tells a reader that 180° on Y means the character faces right. If someone later adjusts the facing, the copies can drift apart.

I'll replace each literal with a named FACE_RIGHT value so the intent reads directly. I'll update both this file and the sibling view together. Where FACE_RIGHT is declared, and whether both views can see it, still needs a check. Its value has to stay exactly (0, 180, 0) so behaviour is unchanged. A test should pin down that after these transitions the object's localEulerAngles still equal (0, 180, 0).